Each transmit test opens the same way: it plugs in a simulated instrument with a given part number, checks that the form detects it, and chooses the firmware file. These three steps are copied into every test. That repetition makes the tests longer than they need to be and easy to let drift apart. The tests should share one setup step and stay short, while each test keeps exactly the behaviour it has today.

Right now StartWritesTheFirmwareSoThatTheRestartedInstrumentHasTheTargetSum, StartRefusesAnInstrumentOfAnOldVersion and CancelStopsTheTransferAndStartRunsAgain each open a `Using New Instrument(m_Flash, pNo)` block. Each then asserts `Instrument.Detected()` and calls `Firmware.Choose(m_Firmware)` before doing anything test-specific. Only the part number changes between them ("06085" or "05831"). I want a small private helper that takes the part number, builds the instrument, asserts detection, chooses the firmware and returns the instrument. Each test then becomes `Using Plug("...")`.

Returning the instrument is what keeps the `Using` block disposing it at the end, so the instrument is still unplugged after each test. That matters because the dropped check near the top of the class probably relies on that disposal. One case to think about: if the detection assert fails inside the helper, the instrument is built but never handed to `Using`, so it is not disposed. The old code disposed it in that case, because the assert ran inside the block. I accept this for a fixture-level failure, but I keep it in mind in case a stuck instrument leaks into the next test. The helper is an instance function because it reads `m_Flash` and `m_Firmware`. Nothing outside this class should need to change. The tests themselves are the check: they should pass exactly as they do today, with the same assertions on btnStart, the log text and the progress bar.